The auto-tooltip behavior class has leftover clutter. It has an unused `using System.Windows.Controls.Primitives` directive and a stale `TextBox_TextChanged` handler that casts its sender to `TextBlock`, which makes no sense for a TextBox. Remove the dead code so the behavior is easier to read and maintain. Behavior must not change.

The behavior keeps two text-change handlers. `TextBlock_TextChanged(object, EventArgs)` is the one that fits the TextBlock text-change notification, which is probably wired up through `TextBlockTextChange`. `TextBox_TextChanged` takes `TextChangedEventArgs` but casts `sender as TextBlock` before calling `ComputeAutoTooltip`. If a TextBox ever raised it, the cast would produce null. So the handler is misnamed and, as far as I can tell, unused. It is private, so only this class could reference it. Before deleting it I still need to search the class, and any XAML in the project, to confirm nothing subscribes to it.

The `System.Windows.Controls.Primitives` import probably serves nothing once the handler is gone, and the compiler will tell me if it does. I'd rather delete both than fix the cast, because the behavior targets TextBlocks and a TextBox path has no caller. Existing tooltip tests for TextBlock text changes should pass unchanged. A clean build confirms the rest.